The removable-disk prompts and the "please wait" box in this form no longer build against the rest of the UI. They use enum member names for disc types and disk contents that the project no longer defines. They also assign the main form as the owner window without matching its declared type. The form needs to compile again and keep its behaviour: the right "disc inserted" message, the right buttons enabled, and the wait box owned by the main window.

Right now the inserted-disk message switch checks RemovableItemType.Vcd, Svcd and Dvd. The button-enabling array tests DiskContents.Movies and Photos. As I understand the current definitions, the members are itVCD, itSVCD, itDVD, Movie and Photo, and I should confirm that against the enum sources. Music keeps its name. Renaming the references keeps the logic exactly as it is. Unlisted item types still leave the message empty and still show the dialog. The disabled array stays in button order, with Cancel always false. Adding aliases to the enums would be the other route, but duplicate members only spread the confusion. The references are the thing to fix.

For the wait box, PmcForm.MainForm is probably no longer typed as a Form. The new container windows write `PmcForm.MainForm as Form`. Owner needs a Form, so I cast explicitly to System.Windows.Forms.Form. MessageBox here is the project's own type, so I qualify the name fully to stay clear of it. The existing null check covers the null case. A non-Form main window would make the direct cast throw, where `as` would quietly leave no owner. I prefer the loud failure here.

TopMost is still read from MainForm, so that member must exist on its declared type. This needs a check. Tests should pin down three things: each disc type maps to its message, each content flag enables its button, and the wait box gets the main form as owner.